In the goods-receipt form for purchase orders, loading a receipt whose status is "EN PROCESO" does not fill in its VAT percentage and currency. The receipt is not saved yet, so those fields can be empty or left over from something else. That makes the totals and the currency wrong. They should match the purchase order, just as when the order is first picked. The grid's ExistenciaVTA column should also get its right-aligned, two-decimal format.

When a receipt is loaded, the "EN PROCESO" branch only enables btnGrabar, btnAddReg and btnDelReg. Nothing fills PrcIVA or Moneda. An unsaved receipt has no VAT or currency of its own yet, so those boxes stay at whatever they held before. The fix is to take them from the purchase order itself. I look them up in Pedidos by NoPedido using VarNoOC: DLookupNum for PrcIva and DLookup for Moneda. That mirrors what happens when the PO is first chosen. I don't rely on stale form state. The same branch appears in another copy of this load logic in the class, and it needs the identical lookup so both paths agree. I probably need to confirm that VarNoOC is already set by the time this branch runs.

The grid formatting refers to "ExistenciaVta", but the column the form uses elsewhere is spelled ExistenciaVTA. I'm changing the name to match, since the lookup may be case-sensitive under some runtimes, and then the format may not apply or the lookup may fail.

A test should check two things. First, load an EN PROCESO receipt and confirm that PrcIVA and Moneda equal the PO's values. Second, confirm the ExistenciaVTA column shows F2 and is right-aligned.